When a Java method called through the generated Android bindings throws, the invoker methods in this storage namespace (addSignatures and removeSignatures) skip releasing the JNI local reference they created for the marshalled signature list. The exception propagates and the local reference stays alive until the native frame unwinds. With repeated failures this can exhaust the local reference table and crash the app. The native handle needs to be released whether the Java call succeeds or throws, and other bindings in the project need the same guarantee.

Right now addSignatures and removeSignatures convert the managed list with JavaList<Signature>.ToLocalJniHandle into a local reference. They pack it into a stackalloc'd JValue array, call JNIEnv.CallVoidMethod, and then call JNIEnv.DeleteLocalRef. That cleanup is a plain statement after the call. If CallVoidMethod surfaces a Java exception as a managed one, DeleteLocalRef never runs and the handle leaks. A caller that catches and retries in a loop (for example, a storage backend that keeps failing) probably piles up leaked locals until the JNI table overflows.

The fix is to put the argument setup and the call in a try and move DeleteLocalRef into a finally. Acquiring the handle stays outside the try. If ToLocalJniHandle itself throws, there is nothing to delete. Deleting a handle that was never assigned would be wrong. I'm not reshaping the method beyond that: the method ID lookup and the argument layout stay as they are.

The same pattern recurs across the bindings, so I'm applying it everywhere a native handle is created before a call. Where there are two strings, as in start, both deletes go in the finally. For the byte-array write, the copy-back and delete both move into the finally under the existing data != null check. Other invokers in files I haven't reviewed still need a look. A useful test calls addSignatures on an implementation whose Java side throws, repeatedly, and confirms the managed exception propagates without the local reference count growing.